An Entity created with a Session never receives the monitor notifications (ADD, UPDATE, REMOVE) that the server sends for its MonitorId. It should receive them while it is alive, and it should stop receiving them once it has been disposed.

Today the Entity constructor only stores the session in m_Session. HandleEvent exists, but nothing probably ever reaches it, because the session has no idea which Entity objects belong to it. Dispose ends the monitor and clears MonitorId, but the Entity still leaves no trace with the session. I am giving the Session a list of the Entities and Entity objects built with it. Its AsyncEvent handler will match the packet's MonitorId against that list and call HandleEvent on the match. The Entity adds itself in New when it has a session, and removes itself in Dispose2. Entities gets the same pair of calls.

The list must find objects by reference, not through List.Remove. An Entity compares equal to any packet with the same XML, so an equality lookup could remove the wrong object. Unregistering has to be harmless when it runs twice or when the object was never registered, because a second Dispose can still reach it. I place it after MonitorId is cleared, so a late event cannot match in the meantime.

Tests should check three things. A notification with a matching MonitorId reaches HandleEvent. Nothing arrives after Dispose. When two Entities have identical XML, disposing one leaves the other still receiving notifications.